The report methods in the data layer fill three local strings with the transaction head, detail and service table names for a report type. Each method names those strings differently, for example strCommand/strCommand2/strCommand3 or strMainTable/strHeadTable/strRowTable. In at least one place the detail table sits in a variable called "head table". The long SQL concatenations are hard to read and easy to get wrong. Every report method should use the same clear names that say which table each string holds, and the generated SQL must stay exactly the same.

In ShowLiabilityDifference and ShowReport_Sample, three locals named strCommand, strCommand2 and strCommand3 are passed by ref to AssignReportTables along with boRptBasic.ReportTypeNumber. From how they are used, the first ends up holding the transaction head table: it supplies TransHeadNumber, TransactionNumber, TransactionDate and LocationNumber. The second holds the detail table, which supplies ItemNumber, ItemSalesPrice, ItemQuantity and ItemDiscAmount. The third is filled but never read in these two methods. The names say nothing about what they hold. strCommand also sits right next to strSQLCommand, which is the real command text, so the two are easy to confuse when scanning the long string builds.

The same call pattern appears across other report files, each with its own naming. One uses strEntitySQL, strDetailsSQL and strItemSQL. Another uses strMainTable, strHeadTable and strRowTable, where strHeadTable is actually the detail table, which is actively misleading. A third uses strTableName01 to 03, where the third name is the service table. I want one vocabulary everywhere: strTransHeadTable, strTransDetailsTable and strTransServiceTable, in the same order the ref arguments are passed. Then anyone reading any report method sees immediately which table a column is qualified with.

I am choosing a plain rename of locals over something structural, such as having AssignReportTables return a small object, or caching the names in fields. Either of those would touch the helper's signature and every caller's logic, and this is meant to be a readability pass with no behavioural risk. Renaming keeps the ref call and the string concatenation exactly as they are, so the SQL text produced for every branch is byte-for-byte what it was. That includes the Date_Wise_Summary branch with its GROUP BY/HAVING on TransactionDate, and the detailed branch with its TransItemStock join on head number plus item number and its 0.5 rounding threshold.

The main trap is the positional nature of the ref arguments. The new names assert that the first out value is the head table, the second the details and the third the service table. That matches how the values are used here and in the service-item query elsewhere, but I should still check AssignReportTables itself to confirm the parameter order and what it assigns for each report type. Otherwise I risk just moving the confusion around. I also have to rename every occurrence within each method, including in comments. A missed one would either fail to compile, which is harmless, or, if a stale name happened to still be in scope, quietly produce different SQL. The existing comment in ShowLiabilityDifference says the table names come from "these two". That stays accurate, because only head and details are used there, so I only update the variable names in it.

Beyond the two methods here, the same rename goes into the batch transaction, movement summary and service report methods, and any other caller of AssignReportTables should probably get the same treatment so the naming really is uniform. No public signatures change, so callers of these report methods are unaffected.

For verification, the useful test captures the generated SQL string before and after for each report type number, and for both the summary and detailed ReportKeyNumber paths. It should cover both a base and a non-base BOGlobal.LocationNumber so the optional location clause is exercised. The strings should compare equal. A build with no warnings about unused or unassigned locals is the other check worth keeping.